Bulk printing and bulk deleting leave the job list wrong. When the user cancels a question during "print all", the triggering job still disappears from the list, although the server only paused it. A 205 reply to the bulk print request does not reset the job, other API errors are silently swallowed, and the job can stay marked as current. A background refresh that started before "delete all" can finish afterwards and bring the deleted jobs back. Print all should behave like single print, and deleted jobs should stay gone.

At present PrintAll calls PrintJobs before its try block and then asks QuestionManager.ManageQuestionsAsync about the response. Only the bulk removal of the other jobs depends on the answer. After the if, CurrentJobId is cleared and UnloadJob(job) runs no matter what, so a cancelled question still removes the triggering job from the list while the server keeps it paused. Because PrintJobs sits outside the try, a SmartJobManagerApiException it throws never reaches the ResetContent handler, so a 205 does not reset the job. Inside the try, any API exception with a status other than ResetContent is caught and dropped. On every exception path CurrentJobId stays set, and UnloadJob treats that id specially.

My plan is to make PrintAll mirror Print. The PrintJobs call and the removal of job.Id from the id list move inside the try, so a 205 from the request itself leads to ResetJob. Clearing CurrentJobId and unloading the triggering job move into the handled branch, under jobsLock, next to the bulk removal. Unloading inside the lock is fine as long as UnloadJob only takes jobsLock again, because C# locks are reentrant. I still need to check what else it does while the lock is held. Exceptions with other statuses are rethrown, and a finally clears CurrentJobId on every path. That way a cancel leaves all jobs in place and the id does not linger. The summary comment should say this, matching Print.

The refresh problem is a race. RefreshJobs only checks StopRefreshingJobs on entry, and then awaits GetJobs and possibly UpdateCurrentUserAccounts. DeleteAll sets that flag while it runs. If the server snapshot is taken before the delete and the awaits finish after DeleteAll is done, the flag is false again by then, and the stale list adds the deleted jobs back. Checking the flag again after the awaits helps only when DeleteAll is still running. So I will add a static counter that DeleteAll increments right after its blocking DeleteJobs call returns. RefreshJobs reads the counter before fetching. After the server calls it returns early if StopRefreshingJobs is set or the counter has changed. A boolean cannot do this, because it cannot tell "a delete happened and finished" from "nothing happened". A counter can, and it never needs resetting. The increment is not atomic. As far as I can tell it runs on DeleteAll's path and is only read elsewhere, so a plain int is probably enough. A skipped refresh just waits for the next one.

While I am in this class, ClearJobs and ClearPrice both touch jobsNeedingAction without jobsLock. ClearPrice enumerates the list, so a concurrent refresh or unload could throw an invalid-operation error mid-loop, and ClearJobs' RemoveAt loop can interleave with additions. Both should take jobsLock like the other accessors do.

This sits alongside a session fix elsewhere. GetUser now reads the cached _user rather than User, which would call GetUser again, and keeps the old user when the server returns none. That is separate from the job list, but the tests exercise it together.

The tests should pin down the following. With a question script that the user cancels, PrintAll leaves JobCount unchanged. A cancelled follow-up question during Print also pauses the job and keeps it. When both questions are answered, the job prints and the questions appear in the expected order. For the refresh race, a test would ideally hold GetJobs open, run DeleteAll, then release it and assert that the deleted jobs do not come back. That probably needs control over the fake server's timing, which I still have to look into.